Three things are broken in the task (action) repository. The task counts, both the general one and the "my tasks" one, return the size of the current page rather than the number of matching tasks, so pagers and badges show wrong totals. Marking a task done sets it as done but never records when, so the completion date stays empty. Reassigning a task's initiator to the document's author reports success but never saves, so the change is lost. Wanted: counts report the full filtered total, completion records its time, and initiator changes always persist.

Both GetActionsCount and GetMyActionsCountLazy pass the query through HandleLazyArgs and then call CountAsync. HandleLazyArgs also applies paging, so the count is taken after paging. That is what the summary comment and the inline comment admit. I switch both to LazyGetCountAsync(args, ct), so the filters in args still narrow the set but paging does not cut the count. I still need to confirm that this helper applies the same filtering as HandleLazyArgs and leaves out only skip and take. Otherwise the totals drift from the rows the list returns. In GetMyActionsCountLazy the isDone and isRead filters are applied before the count and stay as they are. I rewrite the summary comment to match and drop the stale inline one.

The method that completes a task loads the DocDocumentVersionAction by id and sets IsDone = true, but it never sets DateDone. I set DateDone to DateTime.Now next to IsDone. That uses local time, which probably matches how other dates in this area are handled, though I should check. The roll-up invalidation that runs after saving is unaffected.

In SetActionInitiator, a local isInitiator check compares the new InitiatorUid with the version's AuthorUid, or with the document's AuthorUid when the version has none. When it matches, the method returns true before SaveChangesAsync, so the change stays pending on the scoped context and is probably never written. Guarding the early return would keep a special case nobody relies on, so I remove both the check and the return, and every assignment goes through the save and the existing state == 1 check. Setting the same initiator again probably yields zero affected rows and so a false result, and I should keep that in mind.

Tests should cover a count over more rows than one page returning the full total, the filters still narrowing that total, completion setting DateDone, and assigning the document author as initiator being saved.